When an event's config has REG_HEADCOUNT with breakout headcounts turned on but no HC_HEADINGS child, reading the breakout headcount crashes with a null reference. Such an event should load normally. It should keep BreakoutHeadcount true and end up with an empty breakout list.

When BreakoutHeadcount is true, the reader looks for HC_HEADINGS among the direct children of REG_HEADCOUNT only, using SingleOrDefault. So `headings` is null whenever that element is missing, and the foreach then calls headings.Elements() on null and throws. A config like a bare REG_HEADCOUNT with BRKOUT_FLAG="1" is enough to break loading the whole event. I want "no headings" to simply mean "no breakouts".

I could wrap the whole loop in an if, but the smallest change keeps the loop body and its per-child handling as they are. It iterates over Enumerable.Empty<XElement>() when headings is null, and I'll note in the comment that without HC_HEADINGS there are no breakouts. This depends on BreakoutHeadcounts already being an empty list rather than null before the loop, which I still need to confirm. A test should load a row with only REG_HEADCOUNT BRKOUT_FLAG="1" and assert that BreakoutHeadcount is true and BreakoutHeadcounts is empty. The existing two-heading case should keep passing.